In the main menu's click handling, the button sound is loaded with a redundant double conversion: a direct cast to AudioClip followed by "as AudioClip". This appears on the Play, Settings and Store buttons. It is noise that makes the intent unclear. The code should express the conversion once, and behaviour should be unchanged.

Each of the three menu branches (Play, Settings, Store) currently loads "Button" through Resources.Load and converts the result to an AudioClip twice. The direct cast already produces an AudioClip or throws. After that, the trailing "as AudioClip" can only ever return the same reference, so it adds nothing. The clip is then passed to AudioSource.PlayClipAtPoint at the main camera's position, and the matching scene is loaded. I'm keeping the direct cast and dropping the "as". A bad asset type should fail loudly rather than quietly hand a null clip to PlayClipAtPoint. A missing resource behaves the same either way, because Resources.Load returns null and both a cast and "as" pass null through.

The mGames branch and any other sound calls in this file probably follow the same pattern, and they still need a look to stay consistent. The generic Resources.Load<AudioClip> overload would be tidier, but it depends on the engine version, so I'm leaving it out of this cleanup. There is no functional change to test. A quick manual check that all three buttons still play the click and load "Upgrade", "Settings" and "Store" is enough.